The web portal's product-detail update code no longer builds against the current shared data and rounding enums. Its logo lookup uses a data-source value and its price rounding uses a rounding-mode value, and neither name is probably still defined. The bare `PublicEnums` reference may also be ambiguous. The file should compile again and keep its behaviour. The product logo should still be read from the default data source. Prices should still be rounded down to two decimals before and after the discount, as the existing comment describes: 19.999 becomes 19.99, and 10 % off gives 17.991, which becomes 17.99.

Right now this file does two things with these enums. It fetches the first product logo through `DataMethods.gfrsGetFastRecordset` with `PublicEnums.wfEnumDataSources.DataSourceAuto`. It rounds the product price twice with `DataTypeFunctions.wfEnumRoundMode.RoundCommercialDown`: once on the raw price from `gcGetProductPrice`, and again after the discount from `gcGetProductDiscount` has been applied. Other files in the same cleanup move from `wfServer`, `wfEnumDataSourceJournal`, `DSStock` and `RMCommercial` to the `wf`-prefixed members, such as `wfDataSourceClient` and `wfRoundCommercial`. So the members this file uses are probably outdated names that no longer resolve.

The fix is to map each old value to the member that means the same thing here, not merely to one that compiles. For the logo, "auto" should map to `wfDataSourceDefault`, not `wfDataSourceClient`. The query only reads image documents for the product, so it should go wherever the default routing sends it. For rounding, the existing comment settles it: 19.999 has to become 19.99, which means truncating toward zero. That rules out commercial rounding and points to `wfRoundDown`. Prices are not negative here, so it does not matter whether "down" means toward zero or toward minus infinity. The file imports `dorrador.Sys.Main` and `dorrador.Sys.Tools`, and another file keeps a separate `PublicEnums` under Manufacturing.Components. A bare `PublicEnums` is therefore probably ambiguous, so I'll add a `using` alias that pins it to `dorrador.Sys.Data.PublicEnums`. The purchase order tools file in the same cleanup does the same.

Any other callers that still use the old member names need to be updated as well. A test should pin the two rounding examples from the comment: a base price of 19.999 gives 19.99, and a 10 % discount on it gives 17.99. The formatted output should show two decimals for the price and none for the discount. It should also check that the logo query still returns the lowest `PosID` image for the product.